The drive/device compatibility check accepts compatibility arrays that are too short. Both the drive and the sub-device readers treat any array of length 22 or more as valid, but the compatibility data now needs at least 27 entries. When the data is missing or incomplete, the check still goes on to evaluate forward compatibility. It can also update the project topology from the drive, so the overall result can flip back to "compatible" on the strength of invalid data. Short or missing compatibility data should make the check fail and stay failed. No forward-compatibility or topology decision should be taken from it.

Today GetDriveCompatData and GetDeviceCompatData each replace the caller's array and return true when it is non-null with Length >= 22. The array now needs 27 entries, so a 22–26 length result is accepted even though later reads would use indices that may not exist. Raising both checks to 27 and updating the summary comment is the direct fix. I'll also look for any other place that indexes these arrays to confirm 27 is the real minimum.

The bigger problem is the flow after those calls. retVal starts from the drive result and is ANDed with the device result for each sub-device. Even so, the forward-compatibility block runs whenever the ForwardCompatibility attribute is true, and it runs again on every sub-device. Later, the topology-update branch runs when currentOperation is set, the topology is initialized and no specific mismatch was found. The comments say that with showUserChoice false this returns true without asking, and that alone turns retVal back to true. So an invalid read can end up reported as a pass.

I'll gate the forward-compatibility block on retVal. I'll keep the drive result in its own local, driveDataValid, because retVal is reused and changed inside the sub-device loop. The topology branch then depends on the drive read itself rather than on whatever retVal holds at that point. I'm not rewriting the override semantics further: the last sub-device still decides the mismatch, as the comment notes. Tests should check four things. A 26-element drive array makes the check fail, and a 27-element one passes. With short device data, the forward-compatibility result is not consulted. With short drive data and an initialized topology, the topology update is not invoked and the result stays false.